The data-access code in the partial `Conexion` class stores its retry count, retry wait, command timeout and loaded language resources in private fields with opaque names such as `bma`, `bmb`, `blc` and `bms`. Every retry loop and `CommandTimeout` assignment uses them, and even the comments have to explain what they hold. Sibling fields, such as the session-lock timer, the ERP DbContext and the structures and default-strings collections, have the same problem. I want these fields to have descriptive names across the whole class so the retry and timeout logic reads plainly. Runtime behaviour must not change at all.

Every query helper in this file follows one pattern. The DataTable and DataSet versions of `a`/`B`, the `b` variant and the DataView `A` all set a counter `v` to `bma` when `_nivelTransaccion` is zero and to 0 otherwise. They loop while `v >= 0` and set `CommandTimeout` from `blc`. On an exception they ask `B(Exception)` whether it is retryable. If it is, they decrement and sleep `bmb` milliseconds. If not, they set the counter to -1 so the throw happens at once. The language lookup caches a `ResourceManager` in `bms` on first load and reuses it afterwards, even if a later call passes a different language code. Elsewhere in the class, `bma` is assigned from the `SrvGestionWarning` parameter. `bmb` comes from `SrvGestionWarningReintento` times 1000.

The logic is correct, but the field names carry no meaning. A reader has to trace the assignments to learn that `bma` is the maximum number of extra attempts, `bmb` is the wait in milliseconds, and `blc` is the command timeout, which is probably set elsewhere and still needs a look. The comments I wrote to explain the retry rule end up saying "bma + 1 times" and "waits bmb ms", which helps little. I want to give them meaningful names: `_maxReintentos`, `_esperaReintento`, `_commandTimeOut` and `_recursosIdioma`. In the sibling partial files `blu` becomes `_timerDuplicidadSesion`, `bmg` becomes `_dbContextErp`, and `bna`/`bnb` become `_estructuras`/`_cadenasDefault`.

The repetition suggests a bigger refactor: one shared retry helper that takes a delegate, or wrapping the fields in properties. I am deliberately not doing that here. Each loop differs slightly in when it opens the connection, sets parameters or fills adapters, so merging them risks changing behaviour. A pure rename can be checked mechanically, and it keeps the transaction rule exactly as it is: the counter starts at 0 inside a transaction, so nothing is re-run on a transaction the server may already have rolled back. Other opaque fields such as `bkk`, `blv` and `blx` I leave for now to keep this step small.

Because `Conexion` is partial, the fields are shared across several files. Every reference must move together or the build breaks. That includes `EjecutaStoreCore`, the text-command path, the recordset and `OpenResultSet` loops, the scalar helper, the deadlock retry block, the disconnect code that stops the timer, and the `Estructuras`/`CadenasDefault` properties. I also update the comments that name the old fields, so the explanation of "at most `_maxReintentos + 1` attempts" matches the code. The compiler catches missed code references but not stale comments, so I search for the old names as whole words afterwards. I also want to confirm that nothing reaches these private fields by name through reflection or serialization, since a rename would silently break that.

I see no new edge cases because the semantics are untouched. A `_maxReintentos` of 0 still means a single attempt. A negative configured value would still skip the loop body entirely, exactly as before. The null check on the resource manager still guards the lazy load.

Tests should pin down that behaviour is unchanged. Outside a transaction, a retryable failure should be attempted `_maxReintentos + 1` times with the configured sleep between attempts. Inside a transaction, it should fail after one attempt. A non-retryable error should throw immediately. `CommandTimeout` on issued commands should equal the configured timeout. The resource manager should load once and be reused on later calls.